The LandXML import and export code no longer compiles against the domain version we currently build with. Several members it relies on in surface import, GNSS quality, alignment curves, stakeout and road results are missing or have different signatures there, so the project fails to build. We need it to build again against this domain version. The affected logic must stay in the source so it can be switched back on for the other domain version, not deleted or rewritten. Until it is switched back on, the affected features may do nothing.

In the surface-import routine, a grid or TIN definition is read point by point from def.P. Each id goes into pointsMapping, each point goes into the chunked points collection, and a technical point also gets a SurfaceReference in meshedReferences. The routine then adds boundaries from the SourceData items, building them lazily through CreateBoundary, and adds breaklines through AddIfNotNull with a lazily evaluated point sequence. If there is still no Shape, there is more than one breakline and no FacilityParts entry uses the surface, it builds a mesh from the breaklines and calls CalculateNormals with the Vertex method. Some of these calls probably do not resolve against the domain version we build with, and the whole project has to compile before anything else can be checked.

I will wrap the code that cannot compile in OTHER_DOMAIN_VERSION blocks rather than deleting it or adding stub members to the domain. One conditional symbol, used the same way across all the importer and exporter files, keeps the real logic intact and brings it back as soon as the symbol is defined. Stubs would hide missing behaviour behind code that looks real. Some guards are nested, for example the SurfaceReference add inside the already guarded point loop, so each failing member stays marked on its own and can be removed separately later. The #region and #endregion markers stay outside the guards so the regions still balance.

With the symbol undefined, the points collection stays empty and pointsMapping is never filled, and the switch on def.surfType runs with whatever that leaves. The breakline foreach still enumerates but has an empty body, no boundaries are added, and no mesh is generated from breaklines. The final check on Shape and IsValid is untouched, so an incomplete surface is simply not returned. The caller, PutSurfaces, has its whole loop guarded as well, so this path is probably never reached anyway, but it still has to compile. The other files get the same kind of guards around the members they reference, and CombinePaths needs System.IO.Path fully qualified, which suggests Path now clashes with another type in scope.

A test should pin down that the project builds without OTHER_DOMAIN_VERSION defined. It should also check that, with the symbol defined, the existing surface-import behaviour is unchanged: point mapping, boundaries, breaklines, mesh generation and vertex normals.